Table tracking does not work on a till whose master is another terminal reached through the comms service. Opening a table there should float it through the master: the master creates and keeps the track, knows which terminal has it open, and hands its details back. Today those details are lost on the way back to the till, and the master is not told which terminal opened the table. Open table, ring an item, store, then reopen should work against a remote master and return the stored sale. A test should cover this so it stays working.

The end-of-day tests already start a comms service on a random loopback address over the till's own AppPath, so it shares the till's database. They then write this till's terminal record with that address. That setup is inline in the end-of-day helper and never marks the terminal as master. Nothing in the tests sends table tracking through a master's service, which is probably how the breakage went unnoticed.

The root cause is in cTCPClient2.DecodeRecord(Of T). It calls GetMember and then FieldInfo.SetValue or PropertyInfo.SetValue directly on objRecord. If T is a value type, and the track result probably is, each call boxes a fresh copy, so every field decoded from the reply is set on a throwaway box. ReadTrack also ignores the function's return value. So only eReturn, which is set by hand, and objTrans survive, and the decoded track fields never reach the till. Separately, OpenTrack's DoJob call does not pass m_objThisEcr, so the master cannot record which terminal holds the track.

I'll box the record into one Object at the start, set every member on that box, and return it cast back to T. ReadTrack will then assign the result. Turning the result type into a class would also fix it, but that changes copy semantics for every caller. Passing the record ByRef still needs the single box inside. The local fix is smaller and leaves reference types behaving as before. OpenTrack will append m_objThisEcr as the last value of the job, and the master's side of "OpenTrack" probably needs to read that extra argument. I still need to check it.

For the test, I'll pull the service setup into StartService(iEcrNo, bMaster), which now also sets IsMaster. I'll add StopService, which stops the listener and removes that terminal. The end-of-day helper calls these with this till's number and bMaster False, so its behaviour stays the same. The new test registers terminal 99 as master, on the same database, and turns on kFTSTableEnable.

A few edge cases matter. cTracking.m_objMasterTerminal looks like a cached master. I'll clear it before the test so the new master record is found, and clear it again in Finally so other tests don't talk to a stopped service. The table flag goes back off in Finally. A till's own store marks its row LocalTrack, so the check must filter on LocalTrack=0 to read the master's row, not a local one. Cleanup deletes the track through DeleteTrack only if a row was found (not EOF), because a failing assertion may leave none. The random-address loop keeps retrying on SocketException, as before.

The test should pin down the round trip. Key 8, Open Table, press Coffee, then Store. The master's TrackingMaster row for offset 8 and the table track type then shows ItemCount 1. Opening table 8 again puts a journal that starts with "Coffee 2.50" back on the till, which proves the decoded track details came back. A final Store leaves the table closed before cleanup.